The self-hosted web service does not answer its clients the way the IIS-hosted one does. A JSON POST whose body wraps several named parameters does not reach the operation with those parameters. An empty JSON body may upset the service. A DELETE loses its body. A published object ignores its query-string parameters. ESViewBySql fails when its SQL arrives as application/json or as a plain string over SOAP from the connector's proxy. Existing clients send requests in exactly these forms, so each should reach its operation and get an answer, and the service should keep running afterwards.

The host builds a WebHttpBinding endpoint at "json" with ESStreamHttpBehavior and a BasicHttpBinding endpoint at "soap". Parameter binding is left to the runtime's web formatter on one side and the default SOAP formatter on the other. The current tests get by with that. The file-put test even posts its JSON as text/plain, probably so that the body is read raw rather than through the JSON reader. Real clients do not do that. They send application/json, they wrap several parameters in one object, and they call DELETE with a body.

Under Mono the web formatter binds no wrapped JSON body, and the channel drops the body of a DELETE. Fixing those two things one operation at a time would not last. Instead I will map every content type to raw with a content type mapper on the binding, so the body always arrives as the client sent it. A request formatter wrapped around the web formatter will then bind the parameters. A GET, or an operation whose single parameter is a Stream, goes to the web formatter as before. Any other operation takes its parameters from the JSON body, by name when the body is wrapped. An empty body leaves the parameters unset and does not throw. For the DELETE case the body has to come from the ASP.NET request itself. To support that I will move the HttpContext lookup in the operation attribute code into a public RequestHttpContext helper that the formatter can call.

Published objects read their parameters from the query string through HttpUtils. That code reads the message's Via, and self-hosted the Via seems to lack the query. When an operation is selected I will set Via from the To header, as it is under IIS.

On SOAP, ESViewBySql declares a Stream, so the contract expects base64. The connector's WebServiceManager proxy sends the SQL as a string, though. For operations with one Stream part, a SOAP formatter will take the element's content and decode it when it looks like base64, and otherwise take the text as it is. Plain SQL could, in principle, pass the base64 pattern check. That is a risk I note but accept for now.

Most of these operations sit behind the registration check. So the tests assert that the answer carries the NotRegistered message. That shows the call got as far as the operation and was answered there, rather than failing while its parameters were bound. One test posts a single wrapped body to TM1ProcessExecute, TM1ProcessExecuteBackground, TM1ChoreExecuteBackground and the ESApplication create, remove and rename operations. Another posts an empty JSON body to TM1PublishedViewListGet and then checks that TM1IsAdmin still answers true. A third posts "select 6*7 as answer" as application/json to ESViewBySql and expects 42. A fourth sends a DELETE with a body and expects the answer to name SQLStoredProcedureDefnDelete.

For the query string, I will request NordicRegions with Members=Norway;Italy and expect those members back, in that order. For SOAP, I will call ESViewBySql through the connector's own proxy with a string SQL. Last, the file-put test should now send application/json, since that is what clients send, and it must still succeed.